Updating an existing usage record can change its key so that it matches another record, and validation accepts this without complaint. Duplicate keys should be rejected on updates just as they already are on inserts, so the data stays consistent.

Right now the validator runs the duplicate-key block only when operation is ValidatorPersistenceOperation.Add. The comment says so directly: updates are not tested for key collisions. So an Update that edits the key fields onto another record's key passes validation. Inside the block, records sharing the usage's key are collected, and only those with a different ID count as a conflict. Because the entity's own ID is excluded, a record that already holds its key is not flagged against itself. That means I can just extend the condition to Add or Update and rewrite the comment, rather than writing a separate update path.

Other operations such as deletes keep skipping the check. A test should show that an update which takes another record's key yields a broken rule. It should also show that an update which keeps the record's own key, or moves to a free key, passes. The existing insert-duplicate test should stay green.